Two problems in the user payment data code. First, the shared repository can be seen by another thread before its initialization finishes, so callers can get an unready repository. Second, reading a user payment record from XML gives a wrong or failing PaymentChannel value. Both need fixing so concurrent access and deserialization work.

The lazy singleton uses a double-checked lock: inside the lock, if repository is null, it assigns a new UserPaymentDataRepository to the shared field and only then calls Initialize(). A thread taking the outer null check without the lock can see a non-null field and use it while Initialize() is still running on another thread. I'll build and initialize the instance in a local variable and publish it to the field last, so the field is non-null only once it is ready. I am keeping the lock. Whether the field is volatile still needs a look, since that governs ordering on weaker memory models.

In the XML reader, the PaymentChannel branch calls Convert.ToInt64(reader.Value) while the reader still sits on the element start, where Value is empty, so the conversion fails. I'll advance into the text node, convert, then advance past the end tag. This probably matches how the other branches step through their fields, which I should check. A test should round-trip a record with a known PaymentChannelId and confirm that the fields after it still parse.